In Campus.ValidRecord, the duplicate-name check loops with a variable called shelterItem, and its doc comment names shelterItem too. That is misleading in campus code and looks copied from the shelter class. Rename it to reflect campuses so readers aren't confused, with no behavior change.

ValidRecord on Campus takes a List<Campus> and serves both add and edit. In the else branch it walks every campus and appends the "'<name>' name is used for another campus." message when another record has the same CampusName and a different CampusID. The loop variable is shelterItem, and the summary comment repeats that name. The logic is fine, but the name suggests the method compares against shelters. I'm tidying this alongside similar naming cleanups, such as the misspelled shleterID parameter in Bed and the redundant Shared. qualifier on ServiceSession.

The fix is only a rename to campusItem, in the foreach, the condition and the XML comment, so they stay consistent. The comparison and the skip rule for the record being edited (CampusID != this.campusID) stay exactly the same. There is nothing else to change. One check still matters: a duplicate name on another ID should give the message, and the record being edited should not flag itself.